In the Shell domain service there are local variables whose names are misspelled or say nothing about what they hold. One is `updateAvailalbe`, which is a typo. Another is the generic `message2`, used for the end-user error notification. Related code also has locals in PascalCase. Rename these locals so the code reads correctly and follows the usual camelCase conventions. Behaviour must not change.

Two locals in the domain service read badly. In the product update handling, the result of `message.ProductInfos.Any(info => info.IsUpdateAvailable)` is stored in `updateAvailalbe`. That typo then appears in the condition that decides, together with `raiseBalloon` and `configuration.Visible`, whether `ShowDashboardMessageBag` is sent. In the device plugin path, when the plugin has no USB context, a `ReportEndUserErrorMessageBag` is built into `message2`. The name tells a reader nothing, and it probably only exists to avoid clashing with another `message` in scope. I will rename these to `updateAvailable` and `endUserMessage`. A more descriptive name is better than something like `message1`/`message2`. In the related report-packaging code, `OsInformation` and `InstalledSoftware` are PascalCase locals. `OsInformation` has the same name as the `Technical_Services.OsInformation` type it calls, which is confusing. Those become camelCase too.

These renames stay inside single methods. Each one has to cover both the declaration and every use: the `if` condition, and the `NotifyColleagues("ReportEndUserErrorMessageBag", ...)` call. I also need to confirm that `endUserMessage` does not already exist in that scope. The message keys and the zip file names ("OsInformation.txt", "InstalledSoftware.txt") stay exactly as they are. No new test is needed. Existing tests should pass unchanged, and a successful build confirms that no reference was missed.